The FTP client does not cope with some ordinary servers. When a server's multi-line greeting contains an empty line, or its PWD reply gives a quoted home folder whose name holds a space (for example "/my dir"), connecting either fails or leaves the client unsure of its current folder. It then sends a needless CWD, or it cannot tell that the folder exists. The client should connect, take the quoted folder name as it stands, and know it is already there. Separately, the session log should record the file-name charset in use, such as shift_jis, so that logs from Japanese-named file transfers can be diagnosed.

The existing tests run against a well-behaved server, so two parsing paths never get exercised. The first is a multi-line reply where one continuation line is empty. The reply reader probably looks at the first characters of every line to decide whether the reply has ended, and an empty line either throws or is misread. The second is the 257 reply to PWD. The client probably cuts the path at the first space instead of taking everything between the quotes, so "/my dir" comes out as a broken fragment. The client then does not recognise that it is already in that folder and sends CWD. I need to look at the reply reader and the PWD handling in the client and fix both. Any line that is not "code followed by a space" should count as a continuation. The path should be read from the opening quote to the closing quote. Doubled quotes inside the name are worth keeping in mind.

To pin this down I'll write a test with a tiny scripted server on a loopback TcpListener bound to port 0. It sends "220-Welcome", then a blank line, then "220 ready". It answers USER with 331, PASS with 230, PWD with the quoted "/my dir", QUIT with 221, and anything else with 250. The test asserts that Connect succeeds, that a DirectoryInfo for "/my dir" reports Exists, and that the log contains no CWD entry. The server thread is a background thread, and the finally block stops the listener and joins with a timeout, so a parsing hang cannot wedge the suite.

I'll also extend the logging test so that the log file includes the line "FileNameCharset  -> shift_jis". The logger setup probably needs to write the charset at start-up, in that exact format.